The component test classes each carry their own private copies of the same plumbing. One has a Solved helper and the others a Run helper that set inputs and solve. They also repeat model-assembly and analysis wiring, bitmap rendering of canvas faces, and reflection reads of private fields. On top of that, ComponentSolverTests builds its steel cantilever by hand from the material, section, beam, support and assembly components, duplicating what the example frame already provides. I want one shared set of test helpers and the example's beams and supports reused, so the suites stay consistent and shorter without losing any assertion.

Today ComponentSolverTests defines Solved, which takes a component and a lambda that calls PluginHost.SetInput and PluginHost.Connect, then solves. Cantilever chains five of these: OneDMaterial with ρ, E and ν, CrossSection_Rectangle, the beam component aliased as BeamComponent, Support, and AssembleModel. SteppedCantilever and the diaphragm, deconstruct and MGT tests follow the same pattern. BarColour builds a Bitmap and a Graphics, wraps them in a GH_Canvas, renders the Objects channel, and digs barArea out through BindingFlags. The other component test files repeat all of this in their own forms: a Run that turns a non-string IEnumerable into a list input, Out, Messages, Assemble, and Analyse.

The cause is plain copy-and-adapt growth. Every file carries its own flavour of the same plumbing, including two different Out signatures (by name and by output index), so a fix in one place never reaches the rest. I am pulling the common pieces into one internal static class and bringing it in with a static using in each test file. That keeps call sites as terse as they are now: Run, Assemble, Render, Field. A shared base class would also work, but xunit test classes gain nothing from inheritance here, and a static import avoids forcing a hierarchy onto them. Run's tuple form also reads better than Solved's lambdas. Wiring by passing the upstream goo from PluginHost.Output, rather than Connect, keeps each component self-contained.

For the cantilever I lean on the example's Frames.Beams and Frames.Supports. They take the host from PluginHost.Load(PluginHost.DefaultPluginPath) and a FrameResult that collects problems. I still make the rectangle section myself so Side stays 100. E becomes Frames.E so the closed-form checks follow whatever modulus the example uses. The density now comes from the example's Steel preset, so I need to confirm that the preset really is 7.85e-6, because the local Density constant stays and is probably used in mass expectations further down. The problem assertion has to cover both the frame's problems and AssembleModel's. When no loads are given, I pass an empty sequence rather than skipping the input.

There are a few edge cases. Run flattens any non-string IEnumerable, so the time function's T and V become double arrays and still arrive as two-item lists. The file path strings for ExportMgt and ImportMgt must stay single items, and the string exclusion handles that. The diaphragm test's curve sequence needs an explicit Curve cast before appending the cross LineCurve, so the array has a common type for Frames.Beams. The settings component still receives a Tol of -1, so the warning about non-negative tolerance and the 0.001 fallback remain asserted. BarColour moves to Render, which draws on every channel rather than only Objects. The pixel in the middle of the bar should be unaffected, and I keep the check that the bar lies within the component's bounds.

Elsewhere, the other suites drop their local Run, Out, Messages, Assemble and Analyse copies and import the shared class. One file gains a small Outputs helper that gathers each load component's first output as goo for AssembleModel's Loads. The file that read outputs by index needs its call sites moved to name-based reads. Leftover usings for System.Reflection, System.Windows.Forms and Grasshopper.GUI go once nothing in that file needs them. Header comments that describe the removed duplication should be trimmed to match.

As for tests, no assertion should change in meaning. The cantilever deflections and strain energies, the stepped time-history case, the deconstruct round-trip, the MGT export and import paths, and the diaphragm node sets must all still hold with the example-built frame. Any gap in the Steel density or Frames.E would show up there first.